Tests can't start the game at a chosen level. There is no simple way to set the loss count, the time since the last play, or the streak of play days beforehand. Difficulty, booster and daily-streak behaviour therefore can't be checked without playing through many levels first. Tests need to set up that saved state in one step.

The test helper class already exposes SkipTutorial, which sets the TutorialPlayed pref. It also has PlayerData and Progress accessors that load saved state through StateSerializer. Nothing in it writes player data, though. A test that wants level 13 with three losses would have to reach into StateSerializer itself and rebuild the object by hand each time. I'll add a static helper that builds a PlayerData with currentLevel and consecutiveDays set. It sets lastPlayDateTime to now minus the given hours, so the launch logic probably sees a gap that the test controls. It saves the data under the same "PlayerData" key the accessor reads, and it also skips the tutorial, since every such test wants to start straight into play.

For losses, I call data.Lost() once per loss rather than setting a field directly. That way any side effects of a loss are recorded the way the game records them. The loss count, hours and play days all default to zero, so the plain SaveLevel(level) case stays short. Tests should pin down the speeds, the opening scale, the booster counts and when lines spawn at given levels and loss counts. They should also check that launches at various hours after the last play update the day count as expected.